Several identifiers across the update manager are misspelled or misleading. Examples are the model's retry-count property MaximumResties, _shaedProfile, APPLICATION_DATA_FOLER_PATH and LocalLocalUpdataInfo, and a GetRow flag named newRow that is true when a row already exists. Correct these names so the code reads clearly, with behaviour left unchanged.

The model exposes the retry count as MaximumResties, which is a typo for MaximumRetries. Other names have the same problem. The field _shaedProfile should be _sharedProfile. The two APPLICATION_DATA_FOLER_PATH constants are misspelled. The helper LocalLocalUpdataInfo is called from LoadLocalUpdataInfo for the software base path and for each firmware hash subfolder. In the module list, GetRow returns a flag called newRow, but it is true when an existing row is found, and a comment has to warn about that. Renaming is the fix here, not wrapping the names in aliases. Keeping the old names beside the new ones would leave the confusion in place. Renaming the helper to LoadLocalUpdataInfo turns it into an overload of the parameterless method, which is fine because the signatures differ.

Every reference has to follow the new names. That includes the option dialog binding, the proxy switch, the profile path building and the test that round-trips SetOptions. Other uses of the old names elsewhere in the project still need a look. In the test, only the property read changes. It should still pin down that MaximumRetries, RetryDelay and RequestTimeout persist across model instances, and then restore the original values afterwards.